Several local variables in the potato ball script have names that hide what they hold. In the plant look-at logic, `time` is a look duration and reads like a clock value. In the shadow update, `f` is a shadow width. In the drag physics, `state` is the drag target, `p` is the offset to that target, and `mass` is a pull multiplier, not a mass. Anyone tuning the ball's drag or the plant reaction has to decode these first. Give them descriptive names so the code reads clearly, and keep behaviour exactly the same.

The script has three spots where local variables carry throwaway or misleading names. In the plant-interaction method, a float from `Mathf.Lerp(2.0f, 5.0f, dist / 10.0f)` is called `time`. It is passed as the look duration to `LookAtThenReact` and added to `Time.time` for `AllowEnteringIdle`. Next to `Time.time` and `Time.deltaTime` on nearby lines, a bare `time` is easy to misread as a timestamp. It is really how long the plant looks at the ball, so I'll call it `lookTime`.

In the shadow update, `f` holds the result of `LerpUnclamped(0.9f, _originalShadowSize.x, ...)` and is written to both the x and z of `shadowScale`. The comment above it already calls it the shadow width, so `shadowWidth` matches. The y component stays as it was from `_originalShadowSize`. I'm only renaming here, not touching that.

The drag section is the worst. `state` is copied from `_panState.CurrentTransformedPosition` and clamped in y to between 0 and 300. It is the point the ball is pulled toward, so `target` fits. `p` is `target - _rigidbody.position`, the vector toward that point. It gets normalized for the dot test, slerped into velocity, and scaled for `AddForce`, so `toTarget` says what it is. `mass` is the most misleading name, because this script also deals with a rigidbody that has a real mass. This value is a multiplier between 1 and 7 from an inverse lerp over distance, so I'll call it `pullStrength`. The existing comment already talks about "pull strength", so the code and comment will agree. `distance` is already fine and stays.

I thought about going further, for example pulling the magic numbers (20.0f, 7.0f, 10, 0.9f) out into named fields or constants. That would change the serialized surface or at least widen the review. The goal here is readability with zero behaviour change, so I'll leave the literals inline. The comments already explain them. I'll also keep `_lookAtBallWeight` and the other fields as they are, since they already read well.

The risk in a pure rename is missing one use, or catching an unrelated identifier. For `time`, I need to replace only the local and not touch `Time.time` or `Time.deltaTime`. C# is case-sensitive, so a careful edit handles that. The local is used in two branches: the `AllowEnteringIdle` call and the `LookAtThenReact` call. Both must switch. For `p`, there are four uses after its declaration: `magnitude`, the dot product, the slerp and the force. `mass` has one use, in `AddForce`. I'll also check that `target`, `toTarget` and `pullStrength` don't clash with any field or local already in scope. If `target` shadowed a field, later reads in the method would silently change meaning. These are locals confined to their methods, so nothing outside the file should need updating, and there are no public signature changes.

Testing is about equivalence. The plant's look duration should still come out as 2 s at distance 0 and reach 5 s at 10 or more, with the idle-allow time 0.5 s beyond it. The shadow x and z should still be set to the same width. The drag force, the velocity slerp trigger when the dot product is below 0.9, and the velocity clamp at `distance * 7.0f` should give identical rigidbody results for the same inputs. A compile plus a quick drag-and-release of the ball near a plant in play mode should confirm nothing moved.